When the drone's WiFi link drops on the control screen, the controllers try to reconnect and then load a scene named "sadsad", which is not the control screen. The reconnect should bring the pilot back to the same control scene. Afterwards, only the newly loaded controller should respond to the device. This must keep working across repeated drops.

Today the onError handler in each SYSAREN controller logs "Error 重新连接", calls CreateClient, and then does Application.LoadLevel("sadsad"). The existing test only pins that after a "drop" the screen says "请靠近飞行器" and the device reconnects, so the bogus scene name goes unnoticed. The fix is to load the controller's controlScene, and the test scene builder sets that to the active scene. The reload creates a second problem. JLRemoteDevice outlives the scene, and Start adds listeners to it, so the old controller would keep reacting. That is why each controller gets an OnDestroy that clears the device events and the data client listener. JLRTPlayControl also drops its pending onRTStreamOpened listeners.

The test goes inside the existing block that asserts a single JLRemoteDevice, ProtocolController and JLRTPlayControl. I drop the link twice, because the second drop is where stale listeners would show up. Each time I capture output and wait until FindObjectOfType returns a new ProtocolController and the device is verified and connected. Then I assert that "Error 重新连接" appears exactly once, which shows no old controller also answered, and that "Scene: Control" was loaded.